On Mono, the order form's number boxes can disagree with what the user sees. A user types a quantity or price, and the order may go out with a different number. A value the form fills in, such as the available quantity after double-clicking a position, may never show if it equals the value the box already holds. The order must use the number on screen, and prefilled values must always appear.

Right now the form fills boxes by assigning to Value. In the position double-click handler num gets the clamped keyong, and in SetPrice price gets its value. On Mono, a typed key can leave the box's old Value in place. Assigning a Value equal to the one held also leaves the typed text on screen, so a prefilled 3 can sit behind a typed 2. When sending, the code reads Convert.ToDecimal on price.Text and num.Text. That throws on an empty or non-numeric box and ignores Minimum and Maximum, unlike .NET's own box. I'll fill boxes through the shared base helper SetNum, which sets Value and then writes the formatted text. I'll read them through NumValue, which parses Text in the current culture, clamps to Minimum..Maximum, and falls back to Value when the text doesn't parse.

Reading Value alone would reintroduce the stale-value problem. Parsing Text raw keeps the exception and the unclamped values. The other forms that fill or read these boxes (the conditional order form, the stop-loss/take-profit form, user settings) need the same treatment. A test should type 2 into num after the box formats itself, then double-click the GC2408 position. It should assert that the text shows 3, and that typing over it sends what is shown.